The Inv_Invoice related-object code in the DD.Invoice namespace refers to its entity types by bare names: C_Projects, C_Currency, Inv_3Rdparty_Finance, Dbmaster and Dbmasteraddress. Inside this namespace those names can bind to the wrong thing, such as a same-named type in a nearer namespace or a member of the class itself. When that happens the code fails to compile or links to the wrong entity. Every loader, existence check, typed property and setter here should point at the real entities in melredor.Common, melredor.Invoice and melredor.Customer, whatever else is declared nearby.

The class exposes one group of members per foreign key: Project, Currency, Inv_3Rdparty_Finance, Paidby, Customer_Billing_Address and Customer_Delivery_Address_Object. Each group has an id setter. That setter calls _ddx.Exists(Of T) when the context is not loading and __checkForeignExists is on, and throws DatabaseNotFoundException if the row is missing. Each group also has a read-only typed property, a load routine that calls LoadCached(Of T) or Load(Of T) depending on cached, and a setX(ob) method. setX compares the stored id with ob's __primarykey, and when they differ it stores Convert.ToInt32 of that key. In every one of these, T is written as a bare name.

The cause is VB name lookup. The code sits inside Namespace DD.Invoice, which is probably nested under melredor. Lookup walks outward through the enclosing namespaces and the class's own members before it reaches the imports. The clearest case is Inv_3Rdparty_Finance. The class has a property with exactly that name, so "As Inv_3Rdparty_Finance" or "Of Inv_3Rdparty_Finance" inside the class can bind to the property and not to the type. The related files show the same trap. One used melredor.DD.Customer.Dbmaster, which points into the DD tree and not at melredor.Customer. The GL file used Customer.Dbmaster inside a class area where "Customer" is likely to mean something else.

I'll qualify each entity reference with Global.melredor.<Area>.<Type>. I considered adding Imports or writing melredor.Common.C_Currency without Global. Neither is enough. Imports lose to names found in enclosing namespaces and to members. A partly qualified name still starts with a relative lookup, and a nested namespace or member named melredor, Common, Invoice or Customer could capture it. Global is the only prefix that cannot be shadowed. It also matches what the sibling generated files use, so all the generated entities read the same way.

The mapping has to be exact. C_Projects and C_Currency go to melredor.Common. Inv_3Rdparty_Finance goes to melredor.Invoice. Dbmaster and Dbmasteraddress go to melredor.Customer. The parameter types of setProject, setCurrency, setInv_3Rdparty_Finance, setPaidby and setCustomer_Billing_Address change, and so do the return types of the public properties. Callers that already pass these entities will still match, as long as the bare names resolved to the same types before; I need to check that. The outer casts in the load routines, such as CType(..., C_Currency) around LoadCached, keep their bare target names. They need a look to confirm they bind to the same type, or they may need the same qualification to be certain. Nothing about behaviour should change. The existence check and its conditions, the message text, the reload test on __primarykey, the Object comparison in setX and the Convert.ToInt32 step all stay as they are. The customer delivery address members outside this file region and any setter not covered here need the same treatment.

Outside this file, the Recurinvoice members of the Inv_Invoice partial move to Global.melredor.Invoice.Inv_Recur_Invoice. The Gl_Bank_Matchrule members move to Global.melredor.GL.Gl_Bank. Qu_Sales_Order's Customer moves from melredor.DD.Customer.Dbmaster to Global.melredor.Customer.Dbmaster. The GL file's Customer.Dbmaster exists check probably needs the same fix, and I'll search the generator output for any other bare entity names.

The first thing a test should confirm is that the project compiles without ambiguous or member-shadowing errors. Beyond that, tests should check the following. Each typed property returns an instance of the fully qualified entity type. The Exists check for a missing currency, finance record, Dbmaster or address throws with the expected message and leaves the old id in place. Calling setX with an object of the qualified type stores its key. Calling setX with an object whose key equals the current id raises no change notification.